The employee dispatch code in the EmployeeManagerMCB module still runs on the old data model while the rest of the app has moved to the GarviTro entities. It keys staff by i_staff_pk and bills by vc_bill_no. It reads the first-wait-clock and "甩牌是否上钟" settings from the old cache and the Z125 ini entry. It counts pending minutes from stored-value and item times. These need to match what the other modules now use, so that auto-dispatch picks the right staff, sees the right bills and respects the configured settings.

Right now the dispatch loop identifies staff by i_staff_pk and follows a dispatched bill through vc_bill_no. It gets the employee manager by casting the result of GetEmployeeManagerObject(), and it calls the helpers loadWaitForClockProjectList and WorkFlag2. It reads the "甩牌是否上钟" flag straight from the LocalParameter/Z125 entry of the ini file. The neighbouring files already run on the GarviTro model: staff are keyed by pk, managers come from Instance, prestore lines have i_item_pk and i_service_duration, and settings are read through WorkParamenterSetting.GetSystemParameterSettingForKey and FrontOfficeParameterSetting.GetDeviceSettingForKey. This class is the holdout, so it has to follow the same conventions.

The firstWaitClock read looks wrong as it stands, not just out of date. It passes WorkParamenterSetting.i_first_wait_clock straight to TypeConverter.ObjToInt. That member is probably the setting key, not its value, so the threshold would never reflect the configured number. I'll look the value up with GetSystemParameterSettingForKey and convert it with ConvertStringToInt. That extension probably lives in GarviTro.Common, so the file needs that using. The Z125 read becomes a device-setting lookup on FrontOfficeParameterSetting.i_place_an_order_no_upper_bell. The comment above that read says it is re-read from the local ini file on every pass. Once the source changes, that comment needs a look.

The pending-minutes count in the candidate grouping currently uses i_storedvalue_time when it is positive and i_item_time otherwise. The new model keeps a per-line i_service_duration, and the item-swap code now sets it to duration times amount. Summing i_service_duration is therefore the consistent measure. A null duration counts as 0, so a line without one adds nothing instead of throwing. The comment above that sum still describes the old stored-value rule and its 30, 0 → 45 example, so it also needs a look. Every other part of the block is unchanged: the worker's own i_service_time is still added when t_alone_time is null.

All the identifier swaps go together. The named-worker filter, the status lookup and the upDataEmpInfo call switch from i_staff_pk to pk. The check for "has this worker received a bill", along with the copy of that value back to m_storeItem, switches from vc_bill_no to v_prestore_item_key. This has to happen in both the full dispatch pass and the single-worker path. In the single-worker path, status 7 with a non-empty key copies the key back before the 2-second wait. The getEmpinfoStatus calls take EmployeeManager.Instance instead of the cast object. GetKongXianModelList gets the same treatment in loadEmpList.

Renaming the helper calls to loeadWaitForClockProject and noWorkFlag assumes those are the names the rest of this partial class now defines. The spelling of the first is odd, but I should match it and not rename it here. I still need to confirm both exist with the same behaviour, that is, reloading m_waitForClockProjectList and setting WorkFlag before WorkFlag runs. I also need to confirm that emp_staff_info really exposes pk and v_prestore_item_key.

Tests should pin down several things. The first-wait threshold has to come from the stored setting value and not from the key. The order-no-upper-bell flag has to come from device settings. The candidate minutes have to equal the sum of i_service_duration, with nulls as zero, plus i_service_time when t_alone_time is null. A named dispatch has to skip every worker whose pk differs. Once that worker gets a v_prestore_item_key, the key has to land on m_storeItem and the loop has to stop. The single-worker path in status 7 has to copy an existing key back.